The command processors keep throwaway local variables that only hold a retrieved file path for one line before passing it on. This adds noise when reading the handlers. The wanted outcome is leaner code where the picked or retrieved path goes straight to its destination, with identical behaviour.

The handler calls pickFile with the document's current template filename, the user, the job id and the HTTP session id. It stores the result in pickedFilenameTemplate and then passes that to textDocument.setTemplateFilename. The local variable is used exactly once, straight after it is set, so it adds nothing. The attachment loop in the sibling processor has the same pattern. There, CommandUtils.RetrieveFile's result goes into a local path that is only copied into newNames[i].

I'll inline the call as the argument to setTemplateFilename. Argument order and the try/catch around the attachment retrieval stay as they are. The only edge case is order of evaluation. getTemplateFilename is still read before setTemplateFilename runs, so behaviour is unchanged. Any exception from pickFile still propagates before the setter is called. Other processors probably have the same idiom and need a look. Existing tests should still pass without edits and should keep checking that the template filename ends up as pickFile's result.